The WinUI forms files have built up `using` directives for namespaces they no longer use: old custom classes, barcode helpers, report namespaces and UI control folders. This clutters each file, hides the real dependencies and makes namespace cleanup harder. The aim is to keep only the imports each form actually needs, with no change in behaviour.

In this form, the header imports Welvevik.MODEL.CustomClasses, several Welvevik.WinUI.Forms sub-namespaces (Static_Classes_and_Templates and its Static_Classes, UI_Controls, BarCodingAndScanner.BarCodeClasses, Financials.Report, StimulsoftMultiLangReports) as well as the MODEL.DA, DapperDATA, DapperDTO and DevExpress grid namespaces. I believe nothing in the class body refers to any of the first group, so they are leftovers. Many other forms under Welvevik.WinUI.Forms have the same problem, so I am doing one sweep over all of them rather than fixing this file alone.

I am only taking out directives, not code. The risk is that a type, or an extension method (which is easy to miss), still resolves through one of those namespaces. So for each directive I drop, I want to confirm that every usage still binds, possibly through the enclosing Welvevik.WinUI.Forms namespace. The compiler is the real test here: the solution has to build cleanly with no new errors, and the forms should act exactly as they do now.